The test helpers can reach only SyncSAV's main window through My.Forms. The new update-site tests also need the default instances of other forms, for example the ones the update jobs open. They need a general way to get any of the program's default forms by name.

MainForm today reflects into SyncSAV.My.MyProject. It reads the static Forms property and then fetches the property named "F_Main" from that object. The name is hardcoded, so a test that has to act on a different default instance has no helper for it. That matters because the program's dialogs talk to My.Forms instances, not to fresh ones. A test would otherwise have to copy the reflection code.

I'll move the lookup into a function that takes the form's name as a string, and have MainForm call it with "F_Main". Callers of MainForm keep the same result. I'm using a string and not a generic type parameter because My.Forms exposes each form as a property named after it. An unknown name makes GetProperty return Nothing, which fails with a null reference. That is acceptable for a test helper. A test should check that MainForm still returns the same default instance as before.